When two no-dust particle controllers in one room are both active, dust particle colors do not recover correctly. One flag turning off brings dust back even though the other controller still wants it hidden. Later, the originals can be lost for good, because one controller's saved colors are already transparent. Dust should stay hidden while any controller holds it hidden, and the true colors should come back once none does.

Right now NoDustParticleController's Added snapshots ParticleTypes.Dust.Color and Color2 straight from the shared statics. If another controller has already made dust transparent, that snapshot is transparent too. As the existing comment admits, restoring from it restores nothing. Update has a second fault: when this controller's flag goes false while it is transparent, it calls RestoreColors unconditionally. So dust reappears even if a sibling's flag is still set. I am choosing to fix both sides here rather than make each controller re-snapshot on every toggle, since the statics carry no record of who changed them.

In Added, after the default snapshot, I look through the tracker for another NoDustParticleController that is transparent and copy its prevColor and prevColor2. That way every snapshot holds the pre-controller colors. In Update, when a controller deactivates, I clear isTransparent first. It then calls RestoreColors only if no tracked controller is still transparent, so the last one to let go restores the originals. A test should set two flags, clear one and check Dust.Color stays Transparent. It should then clear the second, dispose, and check Color is back to DDDDDD and Color2 to its original. DashColorController is getting the same snapshot inheritance.